The MMC console project no longer builds against the current SDK. Several scope nodes still cast the node-type value they pass to their base constructor through enum types the SDK no longer exposes, such as ConsoleNodeType and ProductGroupType. Many files also import namespaces that have moved or disappeared. The snap-in needs to compile again with its node types unchanged, so the console keeps working after the SDK reorganisation.

Today NetNeighbourhoodScopeNode passes (ConsoleNode)ConsoleNodeType.WorkstationGroup to the DiscoveredWorkstationsScopeNode base constructor in both its constructors. It also imports Obvilix.SDK and Obvilix.SDK.LoadinHelper and carries a GroupType alias pointing at Obvilix.Console.Common. The SDK now seems to expose the node kinds directly on ConsoleNode. The sibling files follow that shape: ProductGroupScopeNode and ProductSpecificScopeNode move to ConsoleNode.ProductGroup, and the root node uses ConsoleNode.FixedNode in place of ConsoleNode.Type.FixedNode. So the fix here is to read WorkstationGroup from ConsoleNode. The explicit (ConsoleNode) cast stays, which is harmless. Adding back some shim enum would only keep the old split alive. The stale usings and the GroupType alias should go as well. The alias probably isn't referenced in this file any more, but that still needs a check across the class body before I drop it.

The rest of the project has to move in step. Dead usings get pruned, and CertificateManager is re-pointed to Obvilix.Common.CertificateManager. In one place TaskActionData becomes TaskActionParams, and the lock on ServerNodes.SyncRoot becomes a lock on the collection itself. The risky edge is whether ConsoleNode.WorkstationGroup has the same underlying value the old enum member had. Persisted or compared node types would break silently if it doesn't. A test should build the root and child NetNeighbourhoodScopeNode and assert that the node type equals ConsoleNode.WorkstationGroup. The real gate is a clean compile of the whole project.